Recycled coins land in the wrong places. The first position the pickup manager should fill never gets a coin, and each coin appears one slot ahead of the point the player just neared. Every coin position should get the oldest coin, in order, once.

Right now lastCoinPosition starts at coinsCount. The coroutine compares transform.position.x + offset against coinsPosition[lastCoinPosition]. When that test passes, it advances the index before dequeuing, so the coin goes to the next position, not the one that was reached. Position coinsCount never gets a coin. The loop bound, lastCoinPosition < coinsPosition.Length - 1, stops the loop once the index reaches the last slot, so that slot is never checked on its own. That also means that when coinsCount is one less than the number of positions, the loop never runs and the last position stays empty, which contradicts the comment.

I am moving the index advance after the coin is placed, so the checked position is the filled one. I am also widening the bound to coinsPosition.Length, so the last index gets checked and filled before the coroutine ends. That makes the comment true: nothing runs only when coinsCount equals the number of positions. I assume increaseLastCoinPosition adds one; that still needs a look to confirm. Because the coin now goes in before the advance, the array index stays inside its bounds. A test should walk the player across the positions and check three things: each one from coinsCount to the end gets exactly one coin at its own coordinates, at most one coin moves per frame, and the coroutine stops after the last position.